The private fields behind the cached and nesting-depth accessors in this document class are misnamed. `isCached` and `nestingDepth` actually hold whether the content is saved and a running modified-length count. The names mislead anyone reading the class. The backing state should be named for what it stores, and every caller should keep working with no behaviour change.

Right now the class keeps a bool `isCached` and an int `nestingDepth`. These are read through `GetIsCached`, `HasNestingDepth` and `GetNestingDepth`, and written through `SetIsCached`, `SetNestingDepth`, `IncreaseNestingDepth` and `DecreaseNestingDepth`. The values really track saved state and a modified length, so the field names suggest the wrong meaning. `HasNestingDepth` tests against zero, and the increase/decrease methods add or subtract an amount, which fits a length counter better than depth. I'm renaming the private fields to `isSaved` and `modifiedLength` and renaming the setter parameter to a neutral `value`.

I'm not renaming the internal accessor methods in this step. That would touch every caller in the project, and the aim here is a contained, behaviour-preserving cleanup of the fields inside this one file. The method names can follow in a later pass once I've checked their call sites. Because the fields are private, nothing outside the class refers to them. The compiler will catch any reference I miss. Existing tests on the accessors should pass unchanged. At most, one check that increase, decrease and `HasNestingDepth` still agree with each other is worth keeping.